Across the NFS-e provider classes, the local that holds the value read from the service's XMLNFeDados property and handed to GeraXmlPrefeitura has a different, misleading name in each file. Examples are DadosNFCE, teste and diretorioheader. Readers can't tell what the value is. The names should consistently say what the value holds, with no change in behaviour.

In this file, the string taken by reflection from XMLNFeDados on servicoNFe is stored in DadosNFCE and passed straight to GeraXmlPrefeitura along with XmlEnvio. The name suggests NFC-e content, but the value is used as the target for the prefeitura XML. Judging by the call, it is probably the name of the file to write. Each sibling provider repeats the same pattern under its own ad hoc name, such as xmlEnvio, xmfNotaFiscal, teste or pegarArquivoParametrizarsucessolote.

I'm settling on nomeArquivoEnvio everywhere, so the classes read alike and the name matches how the value is used. This is a local rename only. The InvokeMember call, the argument order and the retry loop over Tentativas stay as they are. The only thing to check is that the new name doesn't clash with an existing local or member in the method. There is no behaviour to test beyond the build still compiling and the existing send paths working the same.